Code across the project calls runtime helpers in `Borland.Delphi.Units.System` through short, meaningless names such as `bey`, `bek`, `bdr`, `bde`, `bdc` and `bdd`. Readers cannot tell from a call site what these do: convert a char to a string, compare strings, raise a range error, and so on. The helpers should carry descriptive names at every call site so the code can be read and maintained without looking each one up. Behaviour must not change.

In this file the registry path helper prefixes `PathDelim` when the path is empty or does not start with it. It then trims a trailing delimiter unless the path is exactly the delimiter, using `bey` to turn the char into a string and `bek` to compare. The expand routine throws the result of `bdr()` when the buffer capacity is negative. From usage, `bey` is char-to-string, `bek` is a three-way string compare where 0 means equal, and `bdr` builds a range error. I'm renaming these to `CharToString`, `CompareStrings` and `CreateRangeError`. The other short names used elsewhere get the same treatment: `bde` becomes `RaiseAssertionFailed`, `bdc` becomes `CurrentException`, and `bdd` becomes `LoadTypeResString`.

The renames have to land in the System unit declarations and in every caller at the same time, or the build breaks. I also need to check the files not covered here for remaining uses. I'm not adding thin wrappers that keep the old names alive, because that would leave two names for each helper. Nothing about semantics changes, so the tests that matter are the existing ones. The root path must stay as the delimiter alone, a trailing delimiter must still be stripped, and a negative capacity must still raise the range error.